Loading a set file that is missing, truncated or corrupt currently fails quietly: it logs an error and returns false, so broken or absent data gets through unnoticed. Such failures should surface as real exceptions to the caller, so bad set data is found right away instead of hidden.

Right now the synchronous Load wraps the version check and the LoadBuff/Load dispatch in a try/catch. On any exception it logs "セットファイルを読み込めませんでした", removes the entry from m_LoadFileList, destroys the leader's GameObject and returns false. Below that, the stream helper in the file loader checks File.Exists and hands back an empty MemoryStream when the file is missing. Between the two layers, a missing or damaged set never raises an error. I want to drop both. Load will dispatch directly on GetSetVersion(file.File()) >= 300, and the stream helper will call File.ReadAllBytes unconditionally, so a missing path throws from there.

The existing test asserting that unknown, missing and truncated sets return false with zero exceptions now contradicts the intended behaviour, so it goes. A replacement test should probably assert that loading a missing or truncated set throws. The file is still added to m_LoadFileList before loading. With no cleanup on failure, the entry and any partly built leader may stay behind. That cleanup and the callers of Load both still need a look.